When no display mode at the preferred refresh rate fits the size bounds, the launcher's resolution list comes up empty instead of falling back to the nearest higher or lower rate. The list should only be replaced by a non-empty set of modes. Picking the current resolution should also cope with an empty list without failing, and should report whether the saved size was actually found.

In LoadDisplayModes, getMatchingPreferredRefreshRateResolution returns null only when no mode has the preferred rate at all. When such modes exist but none fall within the size bounds, it returns an empty array. The caller only checks for null, so the empty array replaces mDisplayModeList.DisplayModes and the method returns before trying the higher-rate fallback. The higher-rate branch has the same null-only check. I'll make both checks require a non-empty array, so an empty result moves on to the next fallback. I'll also fix the comments that currently describe the skip as intended. The lower-rate branch and the final path still need a look to confirm they can't leave the list empty in the same way.

In the method that selects the resolution in videoResolutionBox_, the final step sets SelectedIndex to 0 when nothing matched. If the box has no items, that setter throws. I'll guard it on Items.Count > 0. The method also always returns false even when sizeMatched is true, so I'll return sizeMatched from inside the enclosing block. Callers that relied on a constant false probably need checking for any change in behaviour. Tests should cover three cases: a preferred rate whose modes are all out of bounds falls back to the higher rate, an empty combo box doesn't throw, and the return value is true only when the saved size matches.